Two problems in the portal controller. An address book contact can be saved with a full name made only of spaces, and it is then impossible to identify. Pre-uploaded documents get an extra print extension appended to their filename, so they reach the fax with the wrong name. Both should be fixed.

SaveRecipient rejects a contact with the "ContactIdentification" error only when FullName is null or empty. A name of only spaces passes that check and is saved as a blank-looking contact. Switching to string.IsNullOrWhiteSpace sends whitespace-only names through the same rejection path. I am not trimming valid names here, because that would change what gets stored for existing input. In the pre-upload loop, each file whose UploadDirectory.ReadFile result is not null is added as FileData with file plus ClientPrinterController.Extension as its Filename. The file variable already names the document as it sits in the upload directory, so the appended extension is probably a leftover from printer-driver uploads and doubles or distorts the name.

I will keep the Filename as file exactly as it is. Whatever builds a conversion type or attachment name from FileData.Filename still needs a look, in case it expected that suffix. Tests should check three things. SaveRecipient returns false for "   ". It still accepts a normal name. A pre-uploaded document keeps its exact filename in the documents list.